The test base class has two helpers that poll open WinForms forms on a timer: AlertOf, which captures and closes a message box, and the generic WhenShown<T>, which handles a form of a given type. Each carries its own copy of the same timer-and-scan loop. The duplication makes the helpers harder to maintain and lets the two drift apart. I want one shared polling routine behind both helpers, with no change to what tests observe.

Right now AlertOf builds a Timer with a 50 ms interval. On each tick it walks Application.OpenForms looking for a form whose type name is "MessageBoxForm". When it finds one it stops the timer, reads the private msgbox_text field by reflection and closes the form, and it runs act while the timer is live. WhenShown<T> repeats the same timer loop, differing only in the test (form is T && form.Visible) and in what it does with the match. The only real difference is the predicate and the handler, so the loop itself should exist once.

I'll add a private, non-generic WhenShown that takes a Func<Form, bool> match, an Action<Form> handle and the act. WhenShown<T> becomes a thin wrapper that passes the type-and-visible predicate and casts inside the handler. AlertOf passes the "MessageBoxForm" name check and a handler that reads the text and closes the form. A type parameter wouldn't work for AlertOf, because the message box class is matched by name rather than referenced as a type, so a predicate is the simpler shared shape. AlertOf keeps no Visible check, as before. The timer is still stopped before the handler runs, so a match is handled only once. Existing tests that use AlertOf and WhenShown<T> should keep passing unchanged. They pin that the message text is still returned and that the typed form is still handled.